The seafood station handler in CharacterObject, CheckTargetActionSeafood, is harder to read than it should be. It copies MoveTarget into a local only to compare it once, and it holds the destination waypoint in a variable named num. The other restaurant's handler is being moved to a clearer name for the same value, so the two will drift apart. One comment about the soda machines also lists the wrong LstItemClick slot, which can mislead anyone changing that loop. I want the handler easier to follow and its comments correct, with no change in what the chef does.

Today CheckTargetActionSeafood copies MoveTarget into moveTarget and tests it against Target.PAYMENT. It then reads the last entry of LstPositionMove into num, which both big switches use, the iPad one and the non-iPad one. The local copy adds nothing. I will check that moveTarget is not used anywhere else in the method, then compare MoveTarget directly. I will rename num to targetMove so it matches the name the other handler uses for the same destination waypoint. This is a pure rename. Both switch statements need the new name, and the two tables stay as they are.

The soda comment lists the drink machines as LstItemClick[11], [12], [19] and [24]. I believe the third machine that the loop resets is [25], not [19]. I will confirm that against the loop body that runs GameSetting.Machine_Soda_Up times before I correct the comment. I am editing only the comment here. If the code itself turned out to use [19], the comment would be the thing to keep.

Behaviour has to stay exactly the same. An empty LstPositionMove still throws IndexOutOfRangeException, as the existing comment warns. The handler still reads only ListTypePos[0]. The iPad-versus-phone split on GameSetting.isSceneIPAD is untouched. Nothing new needs a test. A regression check should confirm that a chef sent on the PAYMENT route to waypoint 39 on iPad, or 38 otherwise, still sets IndexPos 1. It should also confirm that a soda-machine visit still gives out one soda per Machine_Soda_Up step from each of the four machines.